Several script-callable entry points misbehave. CreateCustomDatabase always hands back an empty result. WriteDatabase forwards only its first argument. SendSignMessage is not recognised as a script call at all. Injecting a message before start-up has finished can fail instead of being refused. The Emporia outlet address is fixed, so it cannot be pointed at another server. A failure while building publish rows returns text where a boolean result is expected. Scripts should get real results and the full arguments, and the Emporia base URL should be settable in the INI General section as EmporiaURL.

The script dispatcher maps a proc name to a method. Today WriteDatabase calls WriteInflux with parms(0), so any further arguments a script passes never arrive. WriteInflux probably takes the whole array now; I still need to confirm its signature. CreateCustomDatabase calls CreateCustomDatabase2 and discards the result, so the function falls off its end and returns Nothing. SendSignMessage is missing from the dispatcher. I add an ElseIf branch for it next to the similar messaging procs, such as SendVoiceMonkey, and return its result. The method itself needs a check that it accepts the parms array.

ReceiveMqttMessage already returns -1 unless it gets exactly a topic and a payload. The receive queue exists only once start-up has finished. I add Not gInitializationComplete to the same guard so an early call gets -1 rather than touching a queue that is not there yet. The doc comment needs to say this too. In the BuildPublishRows catch block, the code returns ex.Message joined with the playlist, which suits a String return. The surrounding function appears to be boolean, so I return False. The error is already logged through hsWritelogEx with the playlist name, so no detail is lost.

For the Emporia outlet control, I read EmporiaURL from the General section of MQTT_INI_FILE. The current host is the default, and "/devices/outlet" is appended. A value saved with a trailing slash would give a double slash, so I should probably note that the key is a base URL without one. I chose an INI setting over a constant because the file already reads per-install settings this way.

Tests should cover these cases. CreateCustomDatabase returns whatever CreateCustomDatabase2 produces. WriteDatabase with several arguments reaches WriteInflux intact. SendSignMessage dispatches. ReceiveMqttMessage returns -1 before initialisation and with the wrong argument count. With no EmporiaURL set, the outlet URL is unchanged.